The Android push handler crashes when Firebase delivers a data-only message, because such messages carry no notification payload. Data-only pushes should be ignored quietly instead of throwing. Notification messages should keep being shown and saved to the local message list as before.

Right now OnMessageReceived calls message.GetNotification().Body straight away, both for the log line and for SendNotification. It calls it a third time inside the BlobCache subscription that builds the stored NotificationMessage. GetNotification() returns null for data-only messages, so the first access throws a NullReferenceException before anything useful happens. I'll fetch the notification once into a local and return early when it is null. A data-only message has nothing to display, so skipping the display and the "FCMMESSAGE" cache update is the right outcome. Null-propagating each use would only swap the crash for an empty notification and a blank stored entry.

The lambda should use the captured local rather than calling GetNotification() again, so every read comes from the same checked value. The count logic later in the subscription stays as it is. A test should cover two cases. A data-only RemoteMessage should return without an exception and without adding to the cache. A notification message should still produce a local notification and a new stored entry whose text is the body.